The setting that picks how the user drives the sentence grid has been reworked elsewhere in the project: its old mode values are gone. The grid code here still compares against the old "Normal" mode, so it no longer builds. Its dispatcher callbacks also stop compiling because the bare name `Action` now resolves to something other than the delegate. The grid should build again and keep its behaviour. The keyboard-driven mode should get what "Normal" used to get: Space opens combo boxes, and the drop-down does not open by itself. Every other mode keeps the mouse-style behaviour.

This grid reads `SettingViewModel.ActionMode.Value` in several places and branches on whether it equals `ActionMode.Normal`. In that mode, a combo box created for editing is only remembered, and Space focuses it and opens its drop-down. The `RomSizeIntegerUpDown` found in the edited cell is stored for later. Moving to a new cell does not call `CancelEdit`. In any other mode it works the other way round. A freshly created combo opens its drop-down at once. A selection change that removes an item closes the drop-down, while the very first selection, which removes nothing, leaves it open. A cell change cancels the edit.

The setting is now typed as `ActionModeType`, and the old `Normal` value no longer exists. The mode that matches what `Normal` meant here is the keyboard-driven one, `ActionModeType.Keyboard`. The comment in the combo creation path still says "Outside Normal mode", and the behaviour tied to it is keyboard-centred: Space opens the drop-down and nothing pops open unprompted. The other grid class is being moved to `ActionModeType.Keyboard` as well, for its Space-as-click handling and its focus handling. So both grids will key their keyboard behaviour off the same value.

I am keeping each comparison's direction exactly as it is. `==` stays `==` and `!=` stays `!=`, with only the compared value swapped. That matters most for the `!=` checks. The selection-changed handler, the combo creation path and the cell-change `CancelEdit` all apply to every mode except the keyboard one. If more than two modes exist now, they all get the mouse-style path, just as every non-Normal mode did before. I considered a helper property on the view model, such as an "is keyboard mode" flag, but these checks are plain one-liners. A direct comparison keeps the mapping visible in each place and matches how the sibling grid is being changed.

The `Dispatcher.BeginInvoke(new Action(...))` calls in the commit path and in `OnCellEditEnding` have to become `new System.Action(...)`. The name `Action` probably now collides with another type or namespace in scope, and the command classes are getting the same qualification. Writing the full name avoids the clash without touching the using directives, which might pull in something else. The `DispatcherPriority.Background` ordering stays as it is, so the commit handling still runs after the click and the edit cancellation.

Beyond this file, every other reader of `ActionMode.Value` needs the same treatment, along with the settings UI and persistence that store the mode. Those need a look. I will also search the project for any remaining unqualified `new Action(` that the name clash could break. A stored setting still holding an old value should probably be mapped during loading rather than here.

Tests should pin down both modes. In keyboard mode, Space on the grid or on a combo box opens an enabled combo's drop-down, a disabled one stays closed, and a new combo does not open by itself. In the other mode, a new enabled combo opens at once, the first selection leaves it open, a later selection closes it, and moving to another cell calls `CancelEdit`. A further test should check that the RomSize up-down is remembered only in keyboard mode.